Two screen effects misbehave when they are cut short. If the white fade is shut before it has fully whitened, the screen turns white again a moment later. And if a talk is closed and a new line starts right away, for example when the player picks a magic at once after the Reactor's talk, the new talk window vanishes mid-conversation. Both should respect the latest request: a shut white screen stays shut, and a talk that has started stays open, with the face of the character now speaking still shown.

Right now `fadeWhite` starts `seq_FadeImage` on `mWhiteFade` and throws away the handle. `shutWhite` clears `mIsWhite` and deactivates the image, but the fade coroutine keeps running. It probably makes the image visible again as it steps or finishes, which would explain the white screen coming back. The talk dialogue has the same shape. `close` sets `mIsClosing` and starts `seq_Close` without keeping it. `talk` reopens the window and resets `mIsClosing`, but the pending close still runs out its `cCloseSec` and then, probably, hides the window under the new talk.

In both cases I'll keep the `Coroutine` handle in a field (`mFadeWhite`, `mClose`) and stop it when the opposite request arrives. I could instead make each sequence re-check a flag, such as `mIsWhite` or `mIsClosing`, on every frame. That spreads the cancel logic into the generic `seq_FadeImage`, which other fades share. Stopping the coroutine keeps the fix local to these two pairs of calls. `StopCoroutine` must not get null. In `shutWhite` I guard on `mFadeWhite != null`, which covers a shut with no earlier fade. In `talk` I only stop `mClose` when `mIsClosing` is true, and that flag is set only together with the handle. When I interrupt a close, I also call `closeAnother()` so that only the other speaker's face is put away, since the half-run close has not tidied up.

Tests should pin down both cases. Start a white fade, shut it partway through, wait past the fade's length, and check that the WhiteFade object stays inactive. Close the Reactor's talk and pick a magic immediately, then check that FaceR is drawn and `isOpened()` stays true.